A building that has no lock-on transform does not enter properly. Pressing the interact key starts the entry, but the character is not carried to the building's end point or shrunk into the photosphere. Such buildings should enter straight away and behave like lock-on buildings once inside.

In BuildingEnterHandler, the lock-on path calls SetSelectedTransforms with the character's position before it fires the lock-on event. That is probably where selectedEndTransform gets its value. The else branch, used when there is no lock-on transform, goes straight to starting EnterCoroutine. Nothing on that path assigns selectedEndTransform first. The coroutine most likely reads selectedEndTransform for the target position and scale, so it works from a stale or null value and the entry never finishes as it should. The smallest fix is to set selectedEndTransform to endTransform in that branch before the coroutine starts. Running SetSelectedTransforms there would be wrong, because that logic is built around choosing among lock-on targets, and this building has none. I still need to check whether the coroutine relies on any other selected field.

For the test, I'll extend the existing world-view test. After the first building's round trip, I destroy it and create a "Shed" area at the character's rigid body position with a BuildingEnterHandler. I give it photosphereToLoad "summit", reuse the old building's endTransform, and leave its lock-on transform unset. Tapping Space should then reach InPhotosphere within 3 seconds, with the character's localScale.x below 0.5. That pins down both the entry itself and the scaling toward the end transform.